The ProductZalveRia form code is hard to read. Its load handler is still called ProductStockTransfer_Load, so it looks like it belongs to another screen. Several locals have meaningless names such as b, isa and isS. Some booleans are stored and never read, and others exist only to be tested on the next line. I want this cleaned up to match the naming already used in the sibling form, with no change in behavior. Weighing, reading and deleting the MDBS cache file, loading items by DOC_ID, and showing error messages should all work exactly as they do now.

The form's Load event is wired in the designer file to ProductStockTransfer_Load. The form's Text is "ProductZalveRia" and its resize handler is already ProductZalveRia_Resize, so the load handler's name is the odd one out. The method body doesn't depend on its name. Renaming it to ProductZalveRia_Load only works if the designer's this.Load subscription is updated at the same time, or the form won't compile. I should also search for anything else that still refers to the old name.

The rest is local tidying. In the weight check, isok holds the result of Decimal.TryParse and is tested straight away, so I'll put the TryParse call inside the if. The out assignment to weight and the early return after the "获取净重失败." warning stay the same. In the cache restore, isa is the result of DevMethod.ReadFile and decides whether deleteFile runs. I'll rename it isRead, the name the promo form is getting for the same pattern. In deleteFile, the result of DevMethod.DeleteFile is assigned to isS and never read. I'll drop the variable and keep the call, so the file is still deleted, and the surrounding try/catch stays. The ReturnBaseModel from DeliveryItemDataByDocId becomes rbm. Both its flag == "S" check and its msg use in the error box need renaming together.

I considered leaving the handler name alone and only touching locals. But the mismatched name is the part most likely to confuse someone reading the form, and the designer edit is just one line. Behavior has to stay identical, so there's no logic to unit-test. The useful checks are that the project builds and the form's Load still fires. A quick manual run should also cover a stable non-zero weight, restoring and then removing the MDBS file, and a failing DOC_ID lookup that shows the returned message.